The chrome client's file-chooser callback is stored in a field called `message`, which says nothing about what it holds and breaks the underscore-prefixed naming that `_activity` already follows. Please rename it so readers see at once that it is the web view's file path callback. Behaviour should not change.

In `CdxWebChromeClient`, `OnShowFileChooser` stores the incoming `filePathCallback` in a private `IValueCallback` field named `message`. The result-handling code later reads it: when `resultCode` is not `Result.Ok` it calls `OnReceiveValue(null)`, otherwise it returns early if the field is null, then delivers an array with `result` and clears the field. The name `message` suggests a text or a Handler message, not a pending callback. It also sits oddly beside `_activity`, and the `this.` prefix in the assignment is only there because the name does not stand out as a field. I am renaming it to `_filePathCallback`, which matches the parameter it mirrors and the file's underscore convention, and dropping the `this.` qualifier.

This is purely a rename inside the class. The field is private, so no other file should reference it, though a quick search is cheap. I am keeping the order of statements and the null handling exactly as they are. The non-Ok branch dereferences the field before the null check, and that probably deserves its own separate look. There is no new behaviour to test. Existing manual or UI checks of picking a file and cancelling the chooser should behave exactly as before.